Callers of the internal `OptimizeVectors` overload have to pass the cancellation token explicitly. That overload takes a custom clean-up-layer delegate. The two public overloads already let the token be omitted, so internal callers that have no token end up writing `null` by hand. The internal overload should accept being called without a token, the same way the public ones do.

Today the two public `OptimizeVectors` overloads declare `CancellationToken? cancellationToken = null` and forward to the internal overload. The internal one takes the `cleanUpLayerDelegate` argument, and its `cancellationToken` parameter is nullable but has no default. Any internal caller that supplies its own delegate but has no token must therefore pass `null` explicitly. The fix that fits is to give that parameter a `= null` default, matching the public overloads. An extra wrapper overload would only add surface. It is the last parameter, so a default is legal, and the method body should not need to change.

The default means no token. I need to confirm that the body already treats a null token as "never cancelled", which it probably does, because the public forwarders already pass null through. Existing call sites stay source-compatible. Internal callers elsewhere may now drop their explicit `null`, and I should check the other changed files for such calls. A test should call the internal overload with a custom clean-up delegate and no token, and check that it produces the same layers as an explicit `null` call.